The league map test that races an event and checks the star count is flaky. Its outcome hangs on how well the AI flies and on when the map's counter refreshes after returning. The test should pass reliably, and repeated in-process game starts shouldn't leak state between runs.

RacingAnEventFromTheMapUnlocksTheNextNodeAndCountsItsStars starts the game, opens the map, races the rookie league's first event, returns to Landing, reopens the map, and reads the result straight away. It asserts the result is above None and that the star label reads result + "/15". The player's finishing place depends on the AI, so the result can be None or vary. The label may also not have caught up yet when it is read right after OpenMap.

I make the outcome steady through the event's data rather than through the race code. I set rookie.events[0].aiDifficulty to 0.6f so the AI is slower, and I advance the engine by one second after reopening the map before reading. The tests start the game many times in one process, so static delegate handlers left by a quit race probably linger and fire on stale objects. The host's Start should clear those static events first. The test should still pin down both the unlock and the exact star text.